The shared helpers in the common and search layers, among them ALCommon.GetFormatDetails, SearchConfiguration.GetHierarchialData, UpdateUserPersonalizationForControl and ALCommon.GenerateUniqueID, now take their result parameter by ref rather than out. The strategic planner resource management facade still calls them the old way, so it no longer builds against those libraries. The facade needs to compile again and behave as it does today. The culture code must still drive chart number formatting, and hierarchical search results must still come back through the parameter. Other facades that call the same helpers need the same treatment.

This facade calls ALCommon.GetFormatDetails to fill a culture code, which then goes into new CultureInfo for chart number formatting and date handling. It also calls SearchConfiguration.GetHierarchialData in several places, where an empty or null return means success and the result XML arrives in the second argument. Every one of these calls passes that argument with out. The helpers have moved to ref, so the calls no longer bind and the assembly fails to build. That is the whole problem. The logic around the calls is fine.

I'll switch each call site to ref instead of adding out-returning wrappers in the shared layer. A single parameter convention across the solution is simpler, and other facades are being converted the same way. The catch is that C# requires a ref argument to be definitely assigned before the call, which out did not. In the method around line 1445, str_SearchOutputXML is not assigned before the search call, so I set it to null first. The first GetFormatDetails call already starts from a null strCultureCode. For the second GetFormatDetails call, and for searchOutputXML and the later str_SearchOutputXML, I still need to check that each variable is assigned on every path before the call, and add a null initialiser where it isn't.

Switching to ref means the helpers now receive whatever value the caller passes in. Passing null should be harmless, but I want to confirm that GetHierarchialData and GetFormatDetails overwrite the parameter rather than read or append to it. The other facades also need the same ref conversion, and one of them needs its SolutionCommon alias repointed to Welbeza.ALSolutionCommon. Tests should check three things: the build succeeds, a successful search still yields the result XML through the parameter with a null or empty status, and the culture code from GetFormatDetails still sets the decimal separator in the chart formatting string.